The account-balance report form is hard to work on because its members have unclear names made of long hex-like strings. The report grid, the stored account balance, the from and to date fields, the account selector, the routine that fills in the report and the form's load handler all carry such names. Reading or changing the balance and sign logic means tracing which opaque name is which control. Give these members meaningful names across the form's partial files. The form's behaviour, layout and output must stay exactly as they are.

Today the report routine, with its unclear name, works on a DataGridView that also has an unclear name. If the grid has any rows, it writes the stored balance into row 0, cell 16. It then steps through 12-row blocks from row 18, reading the debit from cell 16 and the credit from cell 11. When cell 12 holds "-" it flips the credit's sign, and it writes debit minus credit into cell 16 of the next row. A second loop starts at row 16. It joins cells 5 and 6, takes the absolute value of a negative amount in cell 11 and notes that it was negative, then formats cell 11 with group separators and no decimals. The same formatted value goes into cells 1 and 2. Finally it appends "-" to cell 16 or "+" to cell 11.

None of that is wrong. The problem is that every control and field is called something like c8f241ee54832ee5b4729167e72133dee, and you cannot tell the grid from the balance string or the date boxes without looking them up. I will give them names that match their roles: dgvReport for the grid, accountBalance for the balance string, dateFrom and dateTo, cmbAccount for the selector that gets FillReportTable and Build(0), ShowReport for the routine and FmojodiHesabOR_Load for the load handler. The balance label in the other partial file becomes lblBalance, and the account code split from the selector text becomes accountCode.

I am keeping this a pure rename. The code invites other edits: it parses cell 11 three times in a row, the "-" on the credit is flipped by string handling instead of negation, and the second loop's comment about where the sign ends up reads oddly against what the code does. Folding fixes for these into a rename would make the change hard to review and could shift report output. I am leaving them for a separate piece of work.

The risk in a rename is the references I do not touch by hand. These fields are shared across partial files. The column-width code, the double-click handler, Gridmunesdblcle and FinalBalanceCalc all use the grid, the balance or the selector, so each of them has to move to the new names in the same step. The designer code that declares these controls and hooks up the Load event also has to follow, or the form will either not compile or silently stop calling the handler. I still need to check where the load handler is subscribed and whether anything outside the form reads these members. The invoice-printing code uses a similar set of unclear field names for the invoice number, the cash and card amounts, the customer and the date. It is being renamed alongside this form, and its dictionary keys and amount checks must stay the same.

Renaming does not change the edge cases, but they are worth keeping in mind so nothing slips. An empty grid is skipped. The first loop stops two rows before the end so that i + 1 stays in range. An empty cell 11 counts as non-negative. A parse failure in the formatting block falls into the existing catch.

A test should feed ShowReport a grid laid out in 12-row blocks and pin down several results. The balance must land in row 0, cell 16. The mande value must be right with and without the "-" flag, for example debit 500 and credit 200 marked "-" giving 700. A negative amount must come out as its absolute formatted value with a trailing "-" on cell 16, and a positive one must end in "+". An empty grid must be left untouched. The output should be identical before and after the rename, and the form should still load its dates and build the account list.